When a connection string value contains a single quote, the connection string builder produces a malformed string, because values get wrapped in single quotes with the inner quotes left as they are. Separately, calling Clear() on the builder resets the typed properties but leaves the underlying key/value collection populated. Both should behave correctly.

The ConnectionString setter parses each pair with ParseNextPair and rebuilds the string as keyword='value'; with null values becoming ''. A value such as a password or path containing an apostrophe ends its quoting early, so the next parse splits it wrongly. The usual fix for single-quoted values is to double each embedded quote, which is what ''-style quoting means. Quoting with double quotes instead would only move the problem to values that contain double quotes, so I keep single quotes and escape them. I should probably check that the parser turns '' back into a single quote, so that the value round-trips.

Clear() overrides the base method but only resets the private backing fields such as _ApplicationName, _AutoCache and _CacheConnection. It never calls base.Clear(), so ConnectionString and the dictionary keep the old entries. I call base.Clear() first and then reset the fields. Tests should cover a value with an embedded quote surviving a round trip, and ConnectionString being empty after Clear().